When a scheduled draft dispatch comes due, the background scheduler should send it for approval with no one signed in. The signer should be notified, and the document's history should show the action under the scheduler's name. Today the workflow logging needs an interactive actor context, so unattended sends cannot be recorded.

The workflow logging in WorkflowService calls _userActorService.GetCurrentAsync() without any guard. It then fills the log entry's UserPositionId and ActedBy* fields straight from that context. A scheduled dispatch run by the scheduler has no signed-in user, so there is no actor context. I expect GetCurrentAsync throws an InvalidOperationException in that case, though I still need to confirm that is the only exception it raises there. Because of that, a background send cannot write its history line.

I'll catch that InvalidOperationException and treat the actor context as null. With no context, the position and actor fields stay null, and ActedByFullName falls back to createdBy, which is the caller's actor text, for example "zamanlayıcı". The catch should be narrow, so that any other failure still surfaces. Interactive calls, including proxy cases, keep using the real actor as before. The test extends the existing scheduler scenario. It backdates the ready draft's ScheduledForUtc and runs ProcessDueAsync("zamanlayıcı"), expecting exactly one processed item. It then checks that the schedule row is Completed, that the signer has a notification, and that the owner's history view has a timeline item with PerformedBy equal to "zamanlayıcı".